The about dialog's closing confirmation casts the localized message and title to string before passing them to MessageBox.Show. Those casts are clutter. The call should read as plainly as the other message-box calls in the app and show the same localized text as before.

In Window_Closing, the dialog asks LocalizationManager.Instance[this, key] for "AboutWindowClosingMessage" and "AboutWindowClosingTitle". It casts each result with (string) before handing it to MessageBox.Show. If the user picks No, it sets e.Cancel. The casts only make sense if the indexer returns something other than string. I plan to drop them, so I first need to confirm that the indexer gives back a string. If it doesn't, that file needs a look or this won't compile. This is the same kind of tidying going on elsewhere, such as passing format arguments straight to string.Format and using named drive-state constants in place of magic numbers.

I'm choosing not to wrap the lookup in a helper or switch to ToString(). Plain string arguments keep the call closest to the other MessageBox.Show calls. Behaviour must stay the same: same keys, same Yes/No buttons, same exclamation icon, and cancellation only on No. There is hardly anything to test beyond the project building and the confirmation still blocking the close when the user says No.